The graphic quality enum nested in OptionManager is being renamed. BloomChecker still refers to it by its old name, `GraphicQualityEnum`, so the project will not build. Bloom should keep turning on and off by quality exactly as it does today.

BloomChecker sets `imageEffect.enabled` in two branches. When force is set, bloom is on whenever `GetGraphicQuality()` is at or above `GraphicQualityEnum.HIGH`. In the ordinary branch it also needs `count > 0`. The branch for the "TestSkillCameraWithFXMaker" scene does not depend on quality. Only the enum's name changes, not the rules, so I just point both comparisons at `OptionManager.GraphicQuality.HIGH`. I am not adding any local workaround. C# could alias a nested enum with a using directive, but keeping two names would hide the rename.

The `>=` comparisons rely on the enum's underlying order. I still need to check that the renamed enum keeps the same members in the same order, so that HIGH and everything above it still map the same way. Other places that use the old name probably need the same update. A search for `GraphicQualityEnum` across the project should find them. A test should confirm bloom is on at HIGH and above and off below it. It should also confirm that outside force mode a zero counter keeps bloom off.